Once the cached send socket stops working (for example after a network change or a failed send), later 90-byte messages to the server on port 8206 keep failing. Each send should use a working socket so messages keep reaching the server.

Today the send path builds `createSocket()` only when `sendSock` is null and reuses it from then on. If that socket goes bad, every later `SendTo` lands in the catch and nothing recovers, because the null check never fires again. The simplest fix is to create a fresh socket on every send instead of adding error-driven reset logic. I still need to check whether the previous `sendSock` should be closed first, so sockets are not left open until collection.

While here I'm tidying two spots. `ipToInt` can split on the '.' character directly instead of through a temporary array. The explicit `sum = 0` before the checksum loop over bytes 4 to 87 looks redundant. That only holds if `sum` is probably already zero at that point, so I need to confirm its declaration and that nothing earlier adds to it. A test should pin the byte written to `msg[88]` for a known message, and check that a send after a simulated failure still goes out.